Power-ups can't really be played in a level today. The level HUD has no working power-up button, and the game has no concrete power-up action. The level test gets around this by making its own button and its own tile-destroying action, so it only checks its own code. The HUD should carry real power-up buttons, set up when the level loads, with a real blaster action. Pressing it and tapping a tile should destroy that tile without costing a move, take one saved use, and show the new count on the button.

At the moment the power-up level test builds everything itself. It defines a private DestroyTouchedTileAction that listens to FingerGestures, looks up the tile under the finger and destroys it. A PowerUpButton helper then makes a "HammerButton" under BottomCanvas with a ButtonGraphicSwaper, a CommonPowerUp, Uses and Plus labels and an onClick hook, and calls InitComponent on it. Uses are granted through itemController.NewPowerUp. This only proves that CommonPowerUp can drive some action. It says nothing about the HUD the player actually gets, because the game ships no concrete action and the HUD is not laid out for the level's power-ups.

The cause has two parts. First, nothing calls SWGame's UI.InitComponent once the layout is loaded, so the HUD never sets up its goals and power-up buttons for the level. I'll call it right where layoutLoaded is set, and only if UI is not null. It gets the board's win conditions, with a MultipleWinConditions flattened into its winConditionsList so each goal shows on its own. Second, the game needs a real tile-targeting action. I'll write an abstract base for it. Activate subscribes to finger events once, guarded by a waiting flag. On OnFingerDown it takes the tile from the event's Selection first and falls back to the screen position. It then stops waiting, calls ManualPartEnded and launches the concrete effect. The action completes when the destroy effect finishes, or when the effect is cancelled, and a cancel sets wasDestroyEffectCanceled so no use is taken. The blaster then only has to implement LaunchOn.

I'd rather do this than keep the test's own action, because a test-owned action can hide a HUD that is wired wrong. Putting the finger handling in a base class also means later tile-aimed power-ups share the same target checks and completion handling.

There are edge cases. A finger down off the board, on a tile that isn't destructible, on one already being destroyed, on one marked cantBeTarget, or on a moving tile has to be ignored, and the action keeps waiting. Deactivate only stops the waiting; an effect already launched runs to its end. OnDestroy also unsubscribes from the static cancel event, so a destroyed action never leaves a listener behind. If the Match3Manager instance is gone, the finger handler returns early. The effect goes into fxPool when there is one.

In the test, the Hammer scaffolding and the Make calls go away. The ElmeNex.Core.Utils using is probably no longer needed once Singleton isn't referenced. The test finds "BlasterButton" on the HUD and gives it two uses with SetQuantity, the way a tutorial grant does. One thing to watch is key casing: the saved uses are read under "BLASTER", while the tile's destroyedBy is "Blaster". I need to make sure the button's powerUpKey and the action's tag agree with those.

The test should check the following. Tapping the button selects it and turns off tile switch input. Touching tile (3,3) replaces that tile with a new one. The old tile's destroyedBy is "Blaster". The button is then deselected. RemainingMoves is still 20. One use is left in the item controller. The button's Uses label reads "1", which proves the HUD refreshed from saved state and not from test-made labels.